The NDK classes in the LorlaRel.NDK namespace refer to their Delphi runtime types (the TUnitName attribute, TList, TObjectList, TMemoryStream, TBitmap, the metaclass bases and TObjectHelper) through an Elrevia namespace. The runtime assembly the project builds against exposes them under Borland.Delphi and Borland.Vcl. Every one of these references should resolve against the Borland runtime, so the library compiles and its class hierarchy and metaclass chains link to the real VCL types.

In this file, DRAROVEL_StackInteger and DRAROVEL_Stack both carry Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisDefs"). DRAROVEL_Stack derives from Elrevia.Vcl.TList. Its nested StackClass metaclass derives from Elrevia.Vcl.TList.TListMetaclass, and its constructor sets FClassParent to that metaclass's Instance. The runtime supplies these types as Borland.Delphi and Borland.Vcl, so every reference here points at a namespace the build does not resolve. The fix is to requalify each one under Borland. Nothing else changes: the unit name string, the type handle, the parent link and the overrides all stay exactly as they are.

I could add a namespace alias or a global using, but the file writes fully qualified global:: names. A plain rename keeps the style consistent and avoids an alias that would hide where the types come from. The same substitution runs across the other NDK files: the pixel store cell, the variant list and the Point3D list. It covers using directives, attributes, base classes, TObjectHelper calls and TListSortCompare, and other files probably still need the same sweep. A check should confirm that the project compiles and that no Elrevia reference remains. A test should also confirm that DRAROVEL_Stack's metaclass still reports the TList metaclass as its class parent.